Several service files mark their comments with sequence numbers such as "1." and "Step 1b:". Those numbers add no information and become wrong or misleading as soon as a step is inserted, removed or reordered. The comments should describe each stage without numbering, with behaviour unchanged.

In the log cleanup routine, the comments read "1. Parse and clean app.log" and "2. Delete daily log files (app-*.log)". Other services use the same habit, such as "Step 1: get pending document requests" and the tax invoice flow's "Step 1b" and "Step 1c" sub-letters, which show how numbering has to be patched around stages that come between numbered ones. Renumbering on every edit is churn, and stale numbers mislead. Keeping the descriptive text and dropping the prefix fixes this for good.

I only strip the numeric or "Step N:" prefix and keep each comment's wording, so the intent stays readable. In the other files I capitalise the first word where it begins the comment. The change touches comments only, so code paths, the cutoff computation, file matching and exception handling stay as they are. No test is needed beyond confirming that the build still succeeds. I should still check the rest of the project for other numbered-step comments so the style stays consistent.